The movement and cleanup checks in RatRightS, and similar scripts, are cluttered with explicit casts that the compiler already applies implicitly: int-to-float around Screen.height divisions, and Vector3-to-Vector2 on sprite assignments. I want them tidied away for readability, with gameplay behaviour exactly the same.

In RatRightS the rat moves (decrementing moveDirX) only while the vertical distance to OT.view is under Screen.height / 40. It is killed once it sits below the view by more than Screen.height / 45 and show is false. Both thresholds are wrapped in (float)(...). That cast does nothing useful: the division is between two ints, so it truncates either way. Comparing or subtracting the int result against a float promotes it implicitly. Dropping the cast and the extra parentheses keeps integer division, because / binds tighter than -, and it keeps the comparison value the same. Rewriting to Screen.height / 40f would change the thresholds, so I am deliberately not doing that.

The same cleanup applies to RatLeftS, PickupS and GlowS. It also covers the (float) on mySprite.depth in the Palo scripts, which probably is an int, and the (Vector2) casts on Vector3 values in BG4, BG5, Badobject and ThrowS. Unity's implicit Vector3-to-Vector2 conversion drops z the same way the cast does. A check should confirm the thresholds are unchanged, for example that an 800-pixel-high screen still gives 20 units for the /40 activation and removal margins.